In the batch rename planning in `DateTools`, the set of target paths that more than one file would be renamed to is named `taken`. The same name also means "date taken" for each planned file, so the code is easy to misread. Please give the set a name that says what it holds. The conflict reporting must behave exactly as it does now.

Right now the method pairs each file with its capture date in `planned`, and the tuple field for that date is called `taken`. It then builds a case-insensitive set of full target paths that more than one dated file would map to, and that set is also called `taken`. It passes this set to `BatchRename.Classify`, along with `selfPaths` and `exists`. Inside the query that builds the set, `p.taken` means the date, while the variable being assigned means "targets claimed twice". Reading `taken` at the `Classify` call, one could easily think it is about dates or about paths that are already on disk. The comment that lists the checks calls this one "shared target", so I'm naming the set `shared` to match it.

I'm not renaming the tuple field instead. "Taken" fits the date, and it lines up with `takenOf`, which produces it. Changing the field would touch more lines and would not make the conflict set any clearer. This is only a rename, so there is no edge case in the logic. I just need every use of the set to move to the new name, and the `Classify` argument is the one place I expect. Existing tests that expect files with the same target to be reported as conflicts, and files already named correctly to stay Unchanged, should pass without any edits.